The private field that holds the additive scene load in GameController1 is misspelled as "asycnOpration", and GameController has the same typo. It makes the coroutine code harder to read and search. The field should be spelled correctly in both controllers, with loading behaviour unchanged.

In GameController1, the LoadScene coroutine waits for the end of the frame. It then stores the result of SceneManager.LoadSceneAsync with LoadSceneMode.Additive in the private field asycnOpration and yields on it until loading finishes. The field name is simply a misspelling of "asyncOperation". The same misspelled field and the same coroutine body exist in GameController, so fixing only one class would leave the two controllers inconsistent. I rename the field to asyncOperation in both places.

The field is private, so no outside code can depend on it. Uses inside each class may exist beyond the coroutine, so I search each file for every reference before compiling. It is not serialized, so no scene or prefab data is tied to the old name. The rename changes no behaviour. Nothing new needs a test beyond confirming the project compiles and additive scene loading still works in both controllers.